Clearing the field for code 9 (the transmission device serial) wipes far more than it should. It falls through to the catch-all branch and empties every client, technician, serial, normal host and APN field. Clearing code 9 should empty only the transmission device serial field, as the other field codes do.

The switch that clears one field by its code has explicit cases for 8 (fiscal equipment serial) and 10 (normal service host), but none for 9. Code 9 therefore lands in default. The comment there says default runs for 0, 9 or any unlisted value and clears every client, technician, serial, normal host and APN field, leaving only the DEPURADOR host fields of cases 14 to 17 alone. So a request to clear the transmission device serial erases the user's other data as well.

I add a case 9 that empties tbSerialZaltenix and breaks, placed between 8 and 10 to match the numbering of the others. I also update the default comment so it lists only 0 and unlisted values. I leave default as it is, because 0 probably relies on it to clear everything on purpose. A test should check that clearing with 9 empties tbSerialZaltenix and leaves the other fields untouched, and that 0 still clears everything except the DEPURADOR hosts.